Reading an NPC tracking info back through MemoryPack does nothing today. All three Deserialize bodies for the NPC tracking wrapper are empty, so the reader never moves past the object's bytes. Every field serialized after it is then read from the wrong offset, and a stored null is never turned back into null. Deserializing this type, whether on its own, through its wrapper, or nested in a larger graph, should consume exactly what was written and keep the stream aligned.

Right now the static Deserialize on Beyond_Gameplay_NPCTrackingInfoForMemoryPack is empty. So are the formatter for global::Beyond.Gameplay.NPCTrackingInfo and the private formatter for the wrapper. None of them touches the reader. Any read of this type leaves the reader where it was, and the bytes of the object header and the tracker NPC id stay in the stream to corrupt whatever comes next. Sibling wrappers in the project, such as the spawner buff, blackboard pair, camera param and black box statistics ones, need the same fix in the same form, so I follow one pattern for all of them.

The static method first tries to read the object header. If the header says null, the value is set to null and the method returns. Otherwise it creates the wrapper if none was passed in and calls InitInstance on it with a fresh NPCTrackingInfo. It then reads __trackerNPCId__ as a string, but only when the member count is greater than zero. That count guard lets older or shorter payloads with fewer members still parse. The wrapper formatter just forwards to the static method.

The NPCTrackingInfo formatter is subtler. A null node carries one marker byte, so it peeks for null, advances by one and returns null. Otherwise it runs the read into a throwaway wrapper. As I understand this wrapper, its setters and GetValue hold nothing, so the read only consumes bytes. The node is then the caller's own, or a new one if the caller passed null. I don't try to copy the tracker id into the node, because the wrapper gives me nowhere to take it from.

Tests should check three things. After a round trip, the reader's position should match the bytes the writer produced. A null should come back as null. A field placed after the object should still read back correctly.